When connecting to the host fails and the user answers Yes to "Failed to connect to host…", nothing is retried. The method can even return true with no socket connected, so sends fail later. Yes should genuinely try again, and success should mean connected.

Today ConnectToHost builds a fresh Socket on each attempt and calls Connect. Before doing so it drops the previous socket without closing it. On a SocketException it closes the socket and shows the question. No returns false. Yes only falls through to the later connected check, which asks again. If the user answers Yes there, control reaches return(true) anyway, so callers get true for a socket that is not connected.

I will make Yes in both places return the result of calling ConnectToHost again. Recursion restarts from the top, including the early return(false) guard, so a retry follows the same path as a first attempt. That is simpler than wrapping the body in a loop. The depth only grows with each user answer, so it stays small in practice.

I will also close the old socket before creating the new one, so repeated attempts stop leaking handles. I need to check that SockClient is always non-null on the first call, since Close is now called unconditionally.

A test should refuse the first connect, answer Yes while a listener comes up shortly after, and then assert two things: ConnectToHost returns true, and a following SendMessage is echoed back.